Table cells whose last paragraph holds only a floating-table text box that ends in a table are judged the wrong way round. Today every ordinary cell that ends in a normal paragraph is reported as having an invalid ending, while exactly the problematic floating-table case is accepted. The check should flag that one case and accept ordinary paragraph endings, so exported documents are well formed.

`HasValidCellEnding` looks at the last block of a `TableCell`. When that block is a `Paragraph`, it currently returns true only if the paragraph has exactly one inline, that inline is a `TextBox` with floating-table properties, and the text box's last block is a `Table`. That is inverted. A cell ending in a plain paragraph is the normal, valid case. A paragraph that is just a floating-table text box ending in a table is the awkward one the writer probably has to repair. The summary comment repeats the same inversion by saying "anything other than".

The fix is to negate the whole compound paragraph condition and to correct the doc comment to match. I am not touching the content-control branch or the code that comes before it. The chained `as` assignment to `textBox` inside the condition still short-circuits correctly after the negation. Callers that act on a false result still need a look to confirm they expect this meaning.

Tests should pin down three things. A cell ending in an ordinary paragraph is valid. A cell whose last paragraph holds a single floating text box ending in a table is invalid. A paragraph with that text box plus another inline is valid.